The shop popup and the world map each work out their own step size for the coin count-up animation. The two copies can drift apart, so the same gold gain could count up at different speeds. Both screens should share one rule for the step size.

Today ShopPop plays the coin sound and then sets movegab with its own if/else chain before starting its moneyadd coroutine. Under 100 the step is 20, from 100 to under 500 it is 50, from 500 up to and including 5000 it is 200, above 5000 and under 50000 it is 1000, from 50000 to under 500000 it is 10000, and anything larger is 50000. WorldMapUI has a chain of the same shape inline in its own method. I want the rule in one place. I'll pull WorldMapUI's chain out into a public static method that takes the amount and returns the step. WorldMapUI will call it, and ShopPop will call it as well. Making it static means ShopPop doesn't need a WorldMapUI instance, since the result depends only on the amount.

Before I delete ShopPop's copy, I still need to check that every middle branch and boundary in WorldMapUI's chain matches ShopPop's, especially the inclusive 5000 edge. Otherwise the shop's count-up speed would quietly change. WorldMapUI's comment says 3000 gold goes in steps of 200, which agrees with ShopPop. A test should pin the step at the edges: 99, 100, 499, 500, 5000, 5001, 49999, 50000, 499999 and 500000. Negative or zero amounts should fall into the 20 branch.